Changing a single PowerCLI configuration setting through the interop interface's SetVIToolkitConfiguration forces callers to pass every nullable argument explicitly, usually as a run of nulls. This is noisy and error-prone, since one misplaced null shifts meaning. Callers want to supply only the settings they change and leave the rest unspecified.

The interface method SetVIToolkitConfiguration takes seven nullable parameters: proxyPolicy, defaultServerMode, sendUsageInformation, displayDeprecationWarnings, invalidCertificateAction, webOperationTimeoutSeconds and scope. None has a default, so every call site must spell out all seven positions even though null already means "leave this setting alone". I plan to give every parameter after proxyPolicy a default of null. Callers can then use named arguments for what they set. I considered adding overloads, but a default of null fits the nullable types and gives the same result without growing the interface. Keeping proxyPolicy required leaves at least one positional argument, so existing positional calls still bind the same way.

Defaults declared on an interface apply only when a call goes through the interface type. Implementing classes probably need matching defaults so calls through the class compile the same way. I should check the implementations and any call sites, and update them if they should use the shorter form. A test should call the method with only proxyPolicy and scope. It should check that the other settings come back unchanged in the returned configuration array.